The build fails because several places still reach the shared string helpers (the separator list, split-and-keep, variable replacement) through `Cyrotor.String`, which no longer resolves. Faction trait arguments and the other separator-joined XML attributes must compile again and read and write exactly as before.

In this faction trait, the serializable property's getter joins `Arguments` with the first entry of the separator list between items. Its setter splits the incoming string on every separator, with `RemoveEmptyEntries`, and it still throws on a null value. The only thing broken is the qualifier. The helper class is probably reachable as `Cyrotor.StringHelper` now, though I still need to confirm that against the library. I point the calls there rather than recreating a `Cyrotor.String` type. A type named `String` inside `Cyrotor` would shadow `System.String` in every file that has `using Cyrotor`, and a using-alias in each file would just spread the confusion around.

The same switch has to happen in `DiplomaticPrerequisite`, `Faction` (including the doc comment on `Encode`), `ItemDefinition`, and `QuestStepItem`, where `SplitAndKeep` and `Replace` are used. Behaviour only holds if the separator contents are unchanged. `Encode` joins with a comma, so the list has to include the comma for the round trip to work. A test should check four things: joining and re-splitting returns the same `Arguments`, empty segments are dropped, the first separator is the one used for joining, and `Faction` encode and decode still round-trip.